SingleFix can currently only be created empty and then filled in property by property, while the sibling Calnovia rack systems (FixZ, the single- and two-layer clamp systems, the raised mounting) are getting constructors that build a ready object in one call and copy an existing one. SingleFix should fit the same pattern. Callers should be able to create it from hook, module, loads, roof pitch, rail type, roof construction and distance in one step, using the same argument layout as its siblings, and should be able to clone an existing SingleFix. Code that creates an empty SingleFix must keep working.

Right now SingleFix inherits from BasisGestellCalnovia and implements IEindimensionalesGestellsystem, but it declares no constructor of its own. VB therefore gives it only the implicit parameterless one. Setting up a SingleFix means creating it empty and assigning everything afterwards, and there is no clean way to copy one. The sibling classes are getting three constructors each: an empty one, a full one that passes hook, module, wind pressure, snow load, roof pitch and the lie-flat flag to the matching base constructor, and a copy constructor that calls MyBase.New(p_Vorlage). SingleFix should follow the same pattern so factory code can treat all systems alike.

I add an explicit parameterless New() first. As soon as a parameterized constructor exists, VB drops the implicit default, and any existing code that calls New SingleFix() would stop compiling. In the full constructor I keep the shared block of roof-attachment flags (Sims, Zwischensims, First, Traufe, Folie, Pappe, plus the two adjustment flags) and p_AnzahlPfetten in the signature, even though SingleFix does not store them. The doc comment says these options belong to the call, not to the system. Adding fields for them would contradict that and make SingleFix differ from its siblings. The constructor stores m_Schienentyp and m_Dachkonstruktion and sets AbstandDK_cm through the property, so any logic in its setter still runs. Here p_AbstandDK_cm is typed Double, while the siblings use Decimal; the property's type needs a check.

The copy constructor copies m_Schienentyp and m_Dachkonstruktion directly. It does not copy AbstandDK_cm itself, so I still need to check whether the base copy constructor carries that value over. A test should build a SingleFix with distinct values and check that the rail type, roof construction, distance and base values come back. It should also check that a copy holds the same values and that the empty constructor still works.